The registry service method that loads stored settings into SettingsApp is called ReadAllToRegistry. The name suggests writing to the registry when it actually reads from it, which misleads anyone reading the startup code or the tests. It should be named for what it does.

The method on the registry service opens the settings subkey under the current user and loads each stored SettingsApp value, leaving the rest untouched. Its name, ReadAllToRegistry, points the wrong way and sits oddly next to WriteAllToRegistry and WriteAllStartupToRegistry. I'm renaming it to ReadAllFromRegistry so the direction is obvious. I'll rename it outright rather than keep an obsolete alias, because the callers are probably all inside this project. The method body and its summary comment stay the same, so behaviour does not change.

Every caller has to move with it. The main view model calls it before checking whether SettingsApp.NameApplication is null to decide on first-start defaults. This test file calls it in the first-start test and in the test that rebuilds SettingsApp before creating a MultilingualService. The tests keep asserting the same things: nothing is loaded before the defaults are written, and written values come back. That keeps the rename honest. I should still search the project for any other use of the old name.